The stat accessors on unit entities use unclear pinyin-style names such as TotGongJi, TotMing, TotHuiFu and TotSuDu. Their English stat counterparts are Atk, Hp, Rec and Spd, the same words the unit data and the modifier enums already use. The mismatch makes skill and buff code hard to read and easy to get wrong. These accessors should carry English stat names throughout, and combat behaviour should not change.

In this passive skill, the burn applied on hit and the burn refresh both compute DamageAmt by flooring the level-scaled percentage times the caster's TotGongJi. Most of the work happens in UnitEntity, where TotGongJi becomes TotAtk and UGongJi becomes UAtk, along with the HP accessors and probably the others. Every caller has to follow, or the project won't compile. In this file that means the two burn calculations switch to TotAtk. The formula and the flooring stay the same, and so does the refresh using the current ATK so that buffs carry into the renewed burn. Other skills like LobExplosionFS, ChargedBeamFS and CleansePS, and ModifierTypeHelper, get the same rename.

I could keep the old names as forwarding properties, but that leaves two names for one value. Since UnitEntity declares these as virtual, I still need to check whether subclasses override TotGongJi or the others, because they would need renaming too. The compiler catches missed callers, but not comments or reflection-based references, so a text search for the old names is worth doing. A test should confirm burn damage is unchanged. The existing comment's example of rate 0.26 with 1234 ATK giving 320 per tick is a good value to pin down.